Merging several clips in the audio merge screen does not reliably join them end to end. Each file after the first is inserted wherever the editor's current playback position happens to be, not after the audio already merged. The saved file can then come out in the wrong order or with clips spliced into the middle of others. The merged output should be the files one after another, in the order they appear in the list. A test should check both the total length and the order of the pieces.

In AudioMergeViewModel.StartProcess the first file is loaded into the AudioHelper, and each queued file is then passed to InsertAudio at AudioHelper.CurrentTime before a single save. CurrentTime is the playback position, which probably stays at the start or wherever the user last left it. It does not move to the end as clips are added. So inserting at CurrentTime puts each clip at that position and pushes earlier material later, instead of adding to the tail. The fix is to insert at AudioHelper.TotalTime, which is the end of everything merged so far. I'll also reword the comment so it says the clip goes at the end. I don't want to move CurrentTime before each insert. That would couple the merge to playback state and could disturb the UI.

The current test, Merge_writes_the_summed_length, also inserts at CurrentTime and only checks the length. Length is the same whatever the order, so it can't catch this bug. The view model can't be loaded in the test project because its base class holds WPF Visibility fields. So the test copies the same steps on the helper. It starts from a 1.0 s clip and inserts two 0.5 s clips at TotalTime, each clip with its own amplitude (0.2, 0.5, 0.8).

The test asserts a length of 2.0. It then reads the peak of the first channel in windows taken well inside each segment, 0.1–0.9, 1.1–1.4 and 1.6–1.9, so the joins are avoided. A small helper seeks an AudioFileReader and takes the maximum absolute value of channel 0. Each peak should fall in a narrow range around its source amplitude, which pins down the order.